ImplementacionesService is split across several partial files, and each part refers to its injected collaborators by a different name. The same database factory is `afnx` in one file, `_fabrica` in another and `_versiones` in a third. The CRM, Planner, pieces and configuration services go by names like `afoa`, `afob`, `afoc`, `afog` and `afod`, which say nothing about what they are. That makes the service hard to read and review. Each dependency should have one descriptive name used the same way in every part. The ARCA-loading method should also have a name that says what it does. Behaviour must stay exactly the same.

The service's behaviour is fine; the problem is how it reads. In this part, the detail and plan-creation code opens contexts with `afnx.CreateDbContext(alias)`. It lists and creates CRM opportunities through `afoa`, annotates tasks and adds checklist steps through `afob`, and reads Planner permissions through `afoc`. It connects or disconnects a piece through `afog`. Other parts of the same partial class reach the same database factory as `_fabrica` or `_versiones`, call the playground as `_playground`, and read the configuration through `afod`. The names are unclear, and because they differ by file it is hard to tell that they point to the same dependency.

I'll use one name per collaborator across every part. The database factory becomes `dbFactory`. The commercial CRM service becomes `comercial`, the Planner task service becomes `planner`, and the Planner permissions source becomes `accesoPlanner`. The `PlaygroundPiezas` instance becomes `piezas`, the configuration becomes `configuracion`, and the playground service becomes `playground`. Each name matches the role of the calls it carries: `ListarAsync`, `CrearAsync` and `ObtenerCatalogosAsync` on `comercial`; `AnotarAsync` and `AgregarPasoAsync` on `planner`; `PermisosAsync` on `accesoPlanner`. I could add well-named properties that forward to the old fields, but that would leave two names for each thing, which is the problem I'm trying to fix. Renaming the declaration and every use is cleaner, and the compiler will catch any use I miss.

The declaration itself has to change too. These look like primary-constructor parameters or fields declared in one of the partial files, so that signature gets the new names. Any DI registration or test that builds the service with named arguments will probably need the same update. I still need to check how the service is registered and constructed.

The main risk in a rename like this is shadowing. If a method in any part already has a local or parameter called `piezas`, `planner`, `comercial`, `playground` or `configuracion`, it will quietly take the place of the injected dependency. The code might still compile while calling the wrong thing. I'll search each partial file for those identifiers before renaming. The connect/disconnect path is fine: the `PlaygroundPiezas` type name and its `Resultado` stay as they are, and only the variable changes.

In the relevamiento part I'm also renaming `ActualizarRelevamientoAsync` to `CargarDeArcaAsync`. Its summary already says it loads what ARCA reports for the CUIT into the chosen questions. This is a public member, so the interface it implements and every caller, probably a controller action, have to be renamed with it. A route or action name that clients depend on would need a separate decision.

No logic should change, so the existing tests are the main check, along with a clean build. A useful regression test for plan creation would use mocked collaborators. It should confirm that `comercial.CrearAsync` is called once for the cover task plus once per template task, and that `planner.AnotarAsync` runs after each creation. It should also confirm one `AgregarPasoAsync` per checklist item, and that an existing task of the chosen type is adopted instead of new ones being created. Another test should show that a null `Estado` from `piezas` leaves the piece row untouched.